The startup-done check and the list of unreached startup milestones use the hardcoded bit number 10 for the main-menu milestone and as the last one in the timeline. If milestones are added or reordered, these checks silently go wrong. They should follow the milestone definitions instead.

Right now `IsStartupDone` tests bit 10 of `StartupMilestoneMask` and treats that bit as the main-menu milestone. `NotReachedMilestones` loops `i` from 2 through 10 and lists every bit that is clear. Both depend on a comment and a magic number that have to agree with the real milestone enum. If someone adds a milestone after the main menu, or renumbers them, `IsStartupDone` checks the wrong bit and the report either misses the newer milestones or walks past the end. I plan to tie the first to `(int)GHStartupMilestone.MainMenu` and the loop bound to `GHStartupTimeline.MaxMilestone`. I still need to confirm both exist and have the values I expect.

I am keeping the loop start at 2, so app-create (bit 1) is still never listed. The `>= 0` guard on the mask also stays. The comments still describe a literal bit number, not intent. A test should check two things with the current enum. First, `IsStartupDone` is true exactly when the MainMenu bit is set. Second, the not-reached list covers bits 2 through the maximum milestone inclusive, so the last milestone is included.